The Region From Curves component still declares its inputs and rank with the old vocabulary: `Rank.Beg`, `Access.List`, `Requirement.Optional`, a `required:` argument and `AccessVariability.Both`. The rest of the Intersect and Mesh components now use the newer API names. This component should use the same naming so it is consistent with its siblings and builds against the current API. Its behaviour should stay the same.

Right now `RegionFromCurves` registers under `Rank.Beg`. Its Boundaries and Holes curve inputs use `Access.List`. Holes and Plane are marked `Requirement.Optional` through a named `required:` argument. The boundary input's `AccessVariability` is `Both`, which the comment says lets Process choose a path depending on whether one item or a list arrives. The sibling components moving with this one use a different set of names. They have moved to `Rank.Normal` or `Rank.Vital`, `Access.Twig` and `Requirement.MayBeMissing`/`MustExist`. Region From Planes and the Voronoi components follow that pattern, and this file needs the same translation.

I'll map each old name directly. `Rank.Beg` becomes `Rank.Normal`, `Access.List` becomes `Access.Twig`, and `Requirement.Optional` becomes `Requirement.MayBeMissing`. The named argument becomes `requirement:`. `AccessVariability.Both` becomes `ItemsAndTwigs`, which keeps the item-or-twig meaning the comment describes. The default circle on Boundaries and the descriptions stay unchanged. The comment still reads "one item or a list", which is harmless. Process probably branches on the runtime access, so I still need to check that its branches now compare against the twig access and not the old list value. Its list-reading calls may need renaming too. A test should confirm the component still builds a region from one boundary curve and from several, with and without holes and plane.